The hotkey-setting registry watcher listens on the wrong key when a 64-bit build runs on a 64-bit OS: it always targets the Wow6432Node path, so changes written to the native HKLM\SOFTWARE location are never noticed. It should watch wherever this process's writes actually land.

Right now RetrieveRegistrySubkeyPath picks the plain company/folder subkey only when the OS is 32-bit. On any 64-bit OS it falls through to the Wow6432Node variant, and the doc comment says so outright. That is only correct for a 32-bit process, whose HKLM\SOFTWARE access is redirected into Wow6432Node. A 64-bit process writes to the native view, so a WQL RegistryKeyChangeEvent query built with the Wow6432Node path watches a key it never touches, and hotkey changes go unseen.

The minimal fix is to widen the existing condition. The non-redirected path is used when the OS is 32-bit or the process is 64-bit (System.Environment.Is64BitProcess), and only the 32-bit-process-on-64-bit-OS case keeps Wow6432Node. I'm keeping the existing string formatting with the doubled backslashes. I'm also correcting the summary comment. The writer side probably already uses the normal registry API with redirection, so it needs no change, but that still needs a look. A test should check the chosen path for each OS and process bitness combination.